The editor-window tests need the real Setup window: its designer tree, image list and every setup page, built the way the editor builds it once a service client exists. Today the test harness's fake service client cannot carry a window that far. Windows subscribe to pinging as they open, and the client also holds a system status object. The fake client has neither, so a genuine window cannot be created under test. The goal is for such windows to open with nothing actually being pinged.

The harness builds its ULServiceClient with FormatterServices.GetUninitializedObject. It then uses reflection to set only the client type backing field and m_ServiceHandlerContainer. Every other field stays null. That worked while tests assembled a Setup window by hand: the Setup test created it uninitialized and poked m_SetupPanels, treeView_Setup1 and panel1 directly. Now I want that test to call new Setup() and see the real tree and pages. When windows open they subscribe to the client's ping container, and something probably reads the client's system status. A null m_PingThreadContainer or m_SystemStatus would probably throw as soon as the window is constructed.

I also create the PingThreadContainer uninitialized, so no ping threads start. I give it only an empty HashSet<int> for m_PingSubscribers, declared on PingThreadContainerBase. Subscribing then just records ids and reaches no service. I call GC.SuppressFinalize on it, as the harness already does for the client, container and handler, because a finalizer running on a half-built object could fail. The container goes into m_PingThreadContainer on ULServiceClientBase. A fresh SystemStatusOverviewAE goes into m_SystemStatus on ULServiceClient.

I still need to check whether subscribing or unsubscribing touches any other field on the container, for example a lock object or a thread list. With that in place, the Setup test can open the real window and check that each requested page becomes m_SelectedPanel. That covers the Onvif and web control pages and also the search-name and key/PIN pages.